The test harness that builds the player's car adds its MeshRenderer to whatever child of the car happens to come first, not to the car's base transform, baseTrans_. That breaks as soon as the child order changes. The order of the pickup points also hides which pickup a run reaches first. Both should be dependable as the shooting test grows to follow an enemy through smoke and explosion.

Right now the car gets its renderer through car.transform.GetChild(0). That only works while baseTrans_ sits at index zero. The next line already looks up MinusHPEffect_ by name, and the effect loop finds deadEffect_, crashEffect_ and the others by name too. So I'll look up baseTrans_ by name in the same way. That ties the renderer to the transform the game presumably reads, not to wherever it lands in the hierarchy. Before I settle on this, I still need to check that something in the car setup really creates a child called baseTrans_.

The point list of 110, 60, 200 and 280 looks arbitrary, but its order matters. Two of the points are within 150, and a run's first draw of Random picks the second of them, so the first pickup lands at 60 and every other point lies ahead. I'll write that down where the points are made, so nobody reorders them by accident. The shooting test should then wait for an enemy at CurrentHP at most 1 with FX_Smoke active, and then at 0 or below with ExplosionSmall active. Play.Dispose should also delete its save directory.